On Mono, when the main window is resized, the toolbar's series and Split buttons wrap below the strip. Two things go wrong. The newly wrapped buttons are not repainted. Hovering the more-rows arrow also fails to open the expand popup, so those buttons cannot be reached. After any resize, the wrapped buttons should be drawn again and the popup should show every visible button.

The CommandToolBar wrapper decides whether rows are hidden by comparing toolBar.Height against its own height. It uses that test in three places: the mouse-move handling, the mouse-enter that calls Expand(), and the drawing of the drop arrow. On Mono the inner toolbar keeps the height of the strip or popup it fills, however many rows it wraps to. So toolBar.Height never exceeds 2 * this.Height, the arrow logic thinks nothing is hidden, and the popup never opens. I'll measure the true wrapped height instead, as the larger of toolBar.Height and the lowest button's Rectangle.Bottom, and use it in all three checks. I prefer this to forcing the toolbar's height, because that would fight Mono's layout. Separately, on Mono the resize path in OnSizeChanged wraps the buttons again but does not repaint them, so I'll call Invalidate() there.

The test needs to pin down both symptoms. I'll open a COMTRADE document so the series buttons exist, then set the main form width to 1278 and back to 800. At each width, after DoEvents, the toolbar's Invalidated rect should span the full toolbar width. Then I'll raise OnMouseEnter on the bar through reflection. That should expand it, so every visible button's Rectangle.Top lies within the toolbar's height. The finally block restores the width to 800 and closes the document unmodified, so later tests are not affected.